The code has small readability problems. Some casts are redundant, and the AudioSource that plays the tranquilizer sound is named as if it were the safe-opening sound, which misleads anyone reading it. I want these cleaned up with no change to gameplay, sound or visuals.

In the safe-opening branch, the screen-centre point is built with explicit (int) casts around Screen.width / 2 and Screen.height / 2. I believe Screen.width and Screen.height are ints, so each division is already integer division. The casts add noise and change nothing, because the value becomes a float when it goes into the Vector3 either way. In the tranquilizer routine, the AudioSource from PlayClipAt(tranquilizerSound, cameraPos) is called safeOpeningSFX. That name was probably copied from the safe-opening sound code, and it suggests the wrong clip. I'll rename it tranquilizerSFX. The variable is local, so nothing outside the method is affected.

The same kind of tidy-up fits elsewhere. In the camera rotation, the (float) cast on -targetangle is redundant because the int converts implicitly. In the touch spawn, the "as GameObject" after the generic Instantiate is probably redundant too, since the generic overload returns the type passed in. A check should confirm that the safe still eases to the same centre position with z set to 0, and that the tranquilizer clip still plays at pitch 0.5 only when soundOn is true.